The comments on Instrument and InstrumentString in the sonification context-track and instrument-option classes are wrong. They say that changing both makes Hashtable.Add throw ArgumentException on a duplicate "instrument" key, and tell users to set only one. Users are misled about what happens. The comments should state the real result: InstrumentString wins.

In ToHashtable, Instrument is written with h.Add("instrument", Instrument) when it differs from its default. InstrumentString is then written with the indexer, h["instrument"] = InstrumentString. The indexer overwrites an existing key and does not throw. So when both differ from their defaults, nothing fails and the text value replaces the object. The constructor comment warns of a duplicate key, and the ToHashtable comment and the summaries elsewhere describe an ArgumentException that cannot happen. I could make the code match the comments by switching to Add. That would turn a working call into a failing one for anyone who sets both, so I leave the behaviour alone and correct the wording everywhere the same claim appears. Other generated classes probably carry the same text and still need a look.

One edge case is worth stating. InstrumentString defaults to the literal text "null", so assigning a real null counts as a change. That null then replaces an Instrument that was set. A test should set both properties, call ToHashtable without an exception, and check that "instrument" holds the InstrumentString value. It should also cover the null case.